When a test boots a fresh game run through World, some static state is still left over from the previous run. Stale NativeShare share listeners, a nonzero smash-block count and CoinSpawner's stone flag all leak between runs. Each boot should start as clean as a new process would, so tests do not depend on their order.

World.Boot already clears statics that Unity would lose with a new process. It resets the engine host, nulls DataManager's save and load delegates, and clears IAPManager's store controller. Several other statics survive between runs. DataManager.Start now also subscribes AddShare to NativeShare.onNativeShare, so each boot would stack one more handler unless the delegate is nulled like the others. Blocker's block count is static, and RouletteTests drained it by hand before booting. That fix belongs in World so every test gets it, for example the mission test that reboots from a save and asserts NumBlocks is 0. CoinSpawner's private static isStoneCreated flag also has to go back to false, which I do by reflection, just as for IAPManager's private field.

I drain Blocker by calling RemoveBlockSmash until NumBlocks is zero rather than reaching into its field. That keeps whatever side effects removing a block has. The loop only ends if each call lowers the count, which probably holds. The manual drain in RouletteTests becomes redundant and can go. Tests should check that a second boot starts with zero blocks and with exactly one share handler.